In the row-fit arrangement that fills the total width, a row of two or more pictures does not get the right common height. Pictures of different aspect ratios come out at a height that leaves the row wider or narrower than the budget. Each row should share one height and exactly fill the configured total width.

For rows with at least two pictures, hRefRow is the width budget minus the column gaps, divided by sumWNat. Today sumWNat adds up the natural widths from ShapeWidthPt. That gives a unitless scale factor, and the comment's own example turns out 2.0. But hRefRow is then handled as a height in points and goes into hNatRef. Scaled to a common height h, each picture is h times its aspect ratio wide. So the divisor has to be the sum of width over height, not the sum of widths. I will divide each ShapeWidthPt by ShapeHeightPt, clamping the height with Math.Max at 1e-6 so a zero-height shape cannot divide by zero. I will also fix the comment's example to read 2.4 in aspects giving 200 pt.

A test should pin this down with two pictures: one at 200 by 100 and one at 100 by 100, three columns, a 16 cm width and a 0.5 cm gap. Both should end up at (453.5 − 14.17)/3 high, with the right edge of b at left + 453.5. Code that later consumes hNatRef probably already expects points, but it still needs a look.